When a player connects Facebook on a second device whose fresh account is not yet linked, and that Facebook id already belongs to an existing account, the game signs in to the existing account, wipes the local save and asks for a restart. The quit that follows can still save the second device's fresh state over the existing account's progress on the server, so the player loses their real progress. The account switch should leave the existing account's server progress untouched: after the restart the player should be in the original account with its progress intact.

In LoginHandler, when a login comes from the in-game Facebook button (fromInGameFBLogin), the code calls DeleteLocal on the SaveHandler and then shows the force-quit popup. Deleting the local file does not stop the session. The game keeps running until the player quits, and a pause or quit probably triggers the normal save path. By then the session is signed in to the existing account, but the in-memory state, such as EnemyShipManager's LevelData, still belongs to the second device's new account. That save would overwrite the account's real progress with the second device's starting values. The local wipe only ensures the next boot does not reload stale data. It does nothing about what the current session writes.

The popup already forces a restart, so nothing legitimate is left to save in this session. I'll set the SaveHandler's StopSaving right before DeleteLocal in that branch, so every later save request becomes a no-op until the game restarts. I could try to rebuild in-memory state from the server, or guard only the quit handler, but either way every save trigger would need checking. Pause is as dangerous as quit on mobile. I still need to confirm that StopSaving is honoured on every save path, including pause, quit and any periodic save. The flag must be set before DeleteLocal so no save can slip in between the two calls.

The services test should pin the whole scenario. The first device reaches a known level, CurrentLevel 7, and pushes it to the server through a pause. A second data folder gets a copy of the first's server.json and boots into a different PlayFabID. That device presses the Facebook button, waits for the restart popup, then pauses and quits. After rebooting the second device, the test asserts the original playerId and a CurrentLevel of 7. The existing disconnect check keeps working with the restart popup text held in one variable.